In the sticker album, a sticker that a sticker button gives becomes the current one, but it just sits where it appears. The player can't move it onto the album. Pressing on the current sticker and holding the pointer should drag it along, so stickers can actually be placed.

Right now Galery only records the current sticker in CurentSticker and counts the stickers given. Nothing moves it. The album collider is already there, so the missing piece is letting the pointer carry the sticker. I'll add an Update that returns early when there is no current sticker. It reads the pointer through InputManager.Instance.GetTouchPosition(), the same way the layout gets its touches, instead of doing its own screen-to-world conversion. On mouse-down it sets a dragging flag only if the sticker's Collider2D overlaps the point. While the button is held and dragging is set, the sticker follows the pointer and keeps its z.

The edge cases matter. A press that starts off the sticker must not pull it over. A fresh press sets the flag again, so the next press decides again whether to drag. The sticker needs a Collider2D, and I'll keep that in mind when building the album scene. A test should check that pressing on the sticker and moving puts it at the pointer, and that pressing elsewhere leaves it where it is.